The sound-system component is hard to read and easy to break. The bank-slot arrays are sized with a bare 363, while every loop over them uses LOAD_SOUND_DATA_MAX. If one is changed without the other, lookups can run past the arrays or silently skip slots. Local variables also have meaningless names like num, num2 and asset2, so the initializer, the RegisterBank overloads and the CreateSound/LoadSound methods take extra effort to follow. I want the array sizes tied to the same limit the loops use and the locals named for what they hold, with no change in behaviour.

Two parallel arrays track loaded banks: m_scdBins holds the unmanaged copy of each bank's data, and m_bankIDs holds the bank id. Both are allocated with the literal 363. Every loop that walks them, in the initializer's slot reset and in each CreateSound and LoadSound overload, is bounded by LOAD_SOUND_DATA_MAX instead. Today the two probably agree, since the CreateSound comment speaks of "all 363" slots. But nothing enforces that. If someone raises LOAD_SOUND_DATA_MAX, the loops index past the arrays. If someone lowers it, the upper slots stop being searched or cleared. Sizing both arrays with LOAD_SOUND_DATA_MAX makes the constant the only source of truth. It is already referenced in these methods, so I am not adding anything new. I still need to check that it is a compile-time constant or static, so it can be used in a field initializer.

The rest is naming. In the initializer, num holds the return of SdSoundSystem_Initialize, and a negative value means failure. num2 holds the timer interval in milliseconds, taken as 1000 / Application.targetFrameRate when a target rate is set and otherwise as Time.deltaTime * 1000. That interval is passed to both SdSoundSystem_StartTimerMSEC and SdSoundSystem_StartTimerVSYNC. I'll call these result and timerMsec. In the RegisterBank chain, the object-to-TextAsset overload and the TextAsset-to-bytes overload each use a local named asset2. That shadows the meaning of the asset parameter and hides the type change at each step, so textAsset and bytes are the right names.

The five slot-search methods are the three CreateSound overloads and the two LoadSound overloads. Each repeats the same pattern: num starts at 0, the first index whose m_bankIDs entry is 0 is taken, and that index is used to register the bank and read the id back. I'll rename num to slot everywhere and update the comment in the string CreateSound so it refers to slot. I considered pulling the search into a shared helper, since the duplication is obvious. I'm leaving that for another time so this stays a rename plus the array sizing, which is easy to review as behaviour-neutral.

The behaviour must stay exactly the same, including the edge cases. When every slot is taken, slot stays 0 and slot 0 is registered into again. The file-name path still drops the extension and builds "Sound/<name>.android.akb". CreateSound still builds the sound from entry 0 of the new bank. The slots are still cleared only on the first successful initialization. That full-slots fallback probably deserves its own look, but renaming it doesn't change it, and this work shouldn't change it either.

Nothing outside this class needs to change. Every renamed identifier is a method-local variable, and the array fields keep their names, types and access. I'll confirm the class has no reflection or serialization that depends on field sizes. Since it's a MonoBehaviour with private arrays initialized inline, Unity serialization probably isn't involved, but it's worth checking.

For verification, a test should check that after Initialize both arrays have length LOAD_SOUND_DATA_MAX. It should check that successive LoadSound calls fill slots in order and return the registered bank id. It should also check that when all slots are in use, the next call reuses slot 0 as it does now. The timer interval passed to the native start calls should be unchanged for a set target frame rate, for example 1000 / 30 giving 33, as the existing comment says.